Creating a menu button that has no associated page throws a null reference exception while the button is being built. Buttons without a page should be creatable, for example purely action buttons. Without a page, the object name is just the placeholder suffix and the tooltip is empty.

The constructor clones the template object and reads page.Title in two places. It uses it once to name the clone, by appending "<Placeholder>", and once to fill the tooltip's field_Public_String_0. If page is null, the first read throws before the background, style or click handler are set up, so the button is left half-built. Null-conditional access is the smallest fix. String concatenation treats a null title as empty, so the name becomes just "<Placeholder>", and the tooltip string becomes null, which probably means no tooltip text.

I could instead branch or pass an empty string. Neither seems worth it while the label already comes from text and not page. Other uses of page may exist further down, such as in the click handler, and need a look, as do callers that now pass null. A test should build a button with a null page and check that no exception is thrown and that the clone name equals "<Placeholder>".